Negative constants in the game's C# code are written awkwardly as a positive literal multiplied by -1, for example the exhaust port collider Z positions in the level settings. One occurrence even needs a comment to explain it. These values should read as plain negative literals so they are easy to scan and compare. Behaviour must not change.

In SettingsService, each difficulty branch sets exhaustPortLevelSettings.exhaustPortBoxColliderPosition, and the Z component is written as 1.35f*-1 in one branch and 1.25f*-1 in another. The first of these carries a comment only to say that the value is -1.35. The same pattern turns up in the missile spawn offset (0.2f * -1) and in the lower vertical bound check in ScreenInfo (9.5f*-1*topBottomRange). A float literal times -1 is an exact sign flip, so writing -1.35f or -1.25f gives the same float. The clearest fix is to write the negative literal directly and drop the comment, which no longer says anything. I am not pulling these numbers into shared constants. They vary per difficulty and per file, and that would be a larger change than a readability cleanup calls for.

For ScreenInfo I need to watch operator order. (9.5f*-1*topBottomRange) and (-9.5f*topBottomRange) are equal, because negating one factor of a product negates the whole product. The other branches of the settings switch probably still need a check for the same pattern. A test could assert the exhaust port collider position for each difficulty, for instance that Z is -1.35 and -1.25 where set, to confirm the values did not move.